Callers need to refer to the damage-popup offset (the smallest height entry, 264) and the popup cap (272) by purpose-describing names. The existing names SS and ResetCount must keep working, and both names for each entry must resolve to the same slot so lookups don't diverge.

The enum inside ActionConstData names slot 264 DamagePopAddHeight_SS, the first of the SS-to-LL height series, and slot 272 DamagePopResetCount, which comes after the horizontal, vertical and reset-time entries. Other code probably wants to read these slots as a vertical pop offset and a maximum popup count. Those meanings aren't obvious from the size-suffixed or "reset" naming. Renaming the members outright would break every existing reference, so I'm adding aliases. DamagePopOffsetY is defined as DamagePopAddHeight_SS and DamagePopMaxCount as DamagePopResetCount. They are expressed as references rather than repeating the literals, so they can't drift if the numbers change.

C# allows duplicate enum values. The catch is that Enum.ToString or GetName on 264 or 272 may return either name, so any code that maps names to config keys by reflection still needs a look. The callers that want the new names change alongside this. A test should check that each alias compares equal to its original and to the expected integer, and that neighbouring values such as 265 and 273 are unchanged.